The arrangement-completion code passes `arrangement.typeId` to `BeldabexAnalytics.Instance.CheckArrangmentForAnalyticEventCall` with an `(int)` cast. It no longer matches the current analytics signature, and the Beldabex code needs to build again. The arrangement analytics event should still fire with the same data as before.

When an arrangement completes, this code adds its XP and prestige rewards, converted to points, into `totalGemsSpent`. It then calls `CheckArrangmentForAnalyticEventCall` with `(int)arrangement.typeId`, the prep time, the view count, the gems spent, whether any gems were spent, and the total. After that it clears ad views and converts the arrangement into a reward. The cast assumes the analytics method takes an int. The method now probably takes the type id directly, so the int argument either fails to compile or picks the wrong overload. The fix is to pass `arrangement.typeId` uncast and leave the other arguments alone.

Another arrangement path makes the same call, so it needs the same fix. The remaining compile errors in the project are separate fixes to type names and signatures. I don't want to change the analytics method back to int, because its other callers and its body would then need a look. A test should confirm that completing an arrangement still logs the event with the correct type and gem values.